The collision checks against walls and background tiles, and the pet setup code in the PlayerNPC class, carry throwaway local variables. Each one holds a value for a single line and is then discarded. This adds noise to code that is read often. The wanted outcome is a tidier version of these spots that behaves exactly as before: same collision results, same pet animator and object assignments.

Right now the two loops over GameSetup.listWall and GameSetup.listBg build a Rect for each object from its localPosition with a 128 by 128 size. They store the result of collision2Obj(newRectPlayer, rectWall) in a bool named check and test that on the next line, returning true on the first hit. The pet code works the same way. Both the method that instantiates a pet prefab from Resources under "Pet/" and usePetBonus fetch the Animator into a local ani and then copy it into animatorPet. None of these locals is used again, so they only add lines.

I'll inline each one: call collision2Obj directly in the if condition, and assign obj.GetComponent<Animator>() straight to animatorPet. I'm leaving the Rect construction, the early return and the usePet/objPet assignments alone. I'm not merging the two near-identical loops into a shared helper, because that would widen a purely cosmetic change. Evaluation order and short-circuiting don't change: one call per iteration either way. No other code needs to change. A test, if any, should confirm that overlap against a wall or background tile still reports true, and that animatorPet ends up as the spawned pet's Animator, or null when the prefab has none.